The clock module of the main form and several of the function editing windows (moods, messages, conditions, flags, general moods and others) each build their own resource manager by hard-coded manifest name whenever they need a localized string. That covers dialog captions, the "table full" notice and the delete confirmation. The same resource sets get loaded again in many places, and the embedded names are repeated as literals across files. These windows should use the localized texts the table object already provides. The wording and language shown to users should stay the same.

Right now this partial of FormMain has its own field, RsmList, a ResourceManager on "BELVEVIK.NET.Resources.ListForm". It uses that field three times: the "msbText3" message when GetNextFunctionAdress(69) returns -1, shown both when a new clock is added and when clocks are pasted or duplicated, and the "DELETE" prefix in the confirmation before a clock is removed. The editor windows are worse. FormLMD.NextKey, for example, builds a fresh ResourceManager on the ListForm resources each time it throws. Each constructor sets its caption with yet another new ResourceManager on "BELVEVIK.NET.WELSAREXRes.BelveVikRes". This repeats the same work, and a typo in any of those strings would only show up at runtime.

The table object (`tabel`) already exposes `Rsm` and `RmPSTxt`. I plan to route every lookup through them. The clock code calls tabel.Rsm.GetString, and the editors call tabel.RmPSTxt or FrmMain.tabel.RmPSTxt, depending on what each constructor can reach. After that, RsmList and the `System.Resources` using in this file are dead, so I delete them. I considered moving RsmList onto FormMain as a shared field. But the editors already hold `tabel`, so keeping it there means every window gets its texts the same way.

Before I switch, I need to check that `tabel.Rsm` really points at the ListForm set and that `RmPSTxt` points at BelveVikRes. If either is bound to a different base name, or is created only after these forms can open, lookups will come back null or throw. Keys such as "msbText3", "DELETE", "IDS_TLM", "IDS_Flag" and whatever getFncType returns have to exist in those resources. A test should check that the full-table message, the delete prompt and each editor's caption match what the old code showed.